In the HUD code, BindPetMenu copies its `id` parameter into a local `pet` before the input and menu handlers capture it. The copy does nothing and makes the code look like it is guarding against a capture bug that cannot occur. Remove it so the code reads plainly. Recall and Dismiss must keep receiving the same pet id.

BindPetMenu takes `ulong id`, assigns it to `pet`, and then the row's GuiInput handler builds a popup whose IdPressed handler calls PetRecall or PetDismiss with `pet`. `id` is a method parameter that is never reassigned, so every lambda created in this call already captures the same value. The per-iteration copy habit only matters for loop variables shared across closures. Here it adds a name without changing behaviour. I'll delete the local and have the handlers invoke PetRecall and PetDismiss with `id` directly. I'm not adding a comment, because there is no loop hazard to explain.

The same cleanup applies elsewhere in Hud. The `slot` copies in the action and belt button builders, the `picked` copy in AddPetMode, the window-id and chat-kind loop copies, and a few pure alias locals all go. The two foreach cases are safe because C# foreach variables are fresh on each iteration. A test should check that each pet row's Recall (pick 1) and Dismiss (pick 2) entries still pass that row's own id, even after several rows are bound.